The payment-methods model in PrisaLix.Mobile.Core.Models has properties that can be set but never read back: SelectedAccount, PaymentMethods, FirstWallet, SecondWallet, and the three navigation/edit commands. Views and bindings cannot get the selected account, the wallet list, the two wallet slots or the commands they need to trigger. Consumers should be able to read every one of these properties as well as assign it, with the current storage and assignment behaviour unchanged. The file also carries a Logging namespace import it does not need; this should be tidied away.

Today each of these public properties is declared with only a setter. SelectedAccount, PaymentMethods, FirstWallet, SecondWallet, GoToPaymentMethodsCommand, GoToAddPaymentCommand and EditPaymentMethodCommand each write straight into a private field. The class's own computed members read those fields directly, for example ShowAddPaymentMethod using _selectedAccount and _paymentMethods, so the class itself works. Outside code, though, cannot read any of them. A command property with no getter is useless to a binding that wants to invoke it. The wallet slots cannot be shown or validated from a view either. The cause is simply the missing accessors.

The smallest fix is to give each property a getter that returns its existing backing field and leave the setters exactly as they are. I could switch to auto-properties. That would mean rewriting every internal read of _selectedAccount, _paymentMethods and the wallet fields, and would risk changing the computed members, so I keep the fields. I am also not adding change notification in the setters. Whether the consuming bindings need property-changed events probably still needs a look. That is a separate concern from making the values readable.

Edge cases are minor. A getter returns null when the matching field was never assigned. ShowAddPaymentMethod already guards against a null account and uses a null-conditional Count on the list. The PaymentsMediator, SecurityMediator and some view models are being reworked alongside, and they may now read these properties; whoever consumes them should be checked against the new getters. The Logging using looks unused in this file, so I drop it; the build will confirm nothing needed it. A test should set each property and assert that the getter returns the same instance, including the commands. It should also check that ShowAddPaymentMethod still evaluates the same way after assigning an account and a payment list through the public setters.